The orders table can only show an order's stop-loss and take-profit offsets in the instrument's offset mode, which is always ticks. A leg that was entered in points or in percent is shown as a tick distance, so what the user sees does not match what they entered. Each leg should be formatted in the mode it is kept in, and fall back to the instrument's mode when it has none.

Right now the only offset mode this helper gives is GetOffsetMode, and it returns OffsetModeView.Ticks for any instrument. The orders table needs a mode for each leg. The SlTpHolder already records SlType and TpType as App.Alerts.OffsetType values, so I can read the mode straight from there. I'll add GetStopLossOffsetMode and GetTakeProfitOffsetMode, both going through one mapping. Ticks and Trailing map to Ticks, since a trailing stop is a distance in ticks. Points maps to Points and Percent maps to Percent. Any other kind returns null, and so does a null holder. I'm returning a nullable on purpose instead of defaulting to Ticks inside the helper, because the table then falls back to the instrument's mode. If the instrument's mode ever changes, the fallback follows it without any change here.

The table's formatting code probably still needs to call these new getters and handle null. The instrument parameter is not used yet, but I keep it so the signatures match the other helpers. Tests should check each OffsetType on both legs, including that Trailing gives Ticks. They should also check that a null holder and a price-type leg both give null.